Nothing covers the path from the team sheet's all-props bag to equipping a weapon. A player can open the all-props bag, filter to swords, click a sword, and should land in the weapon slot's change bag, where picking that sword equips it on the hero. This flow needs a test so that a break in it is caught early.

The team sheet exposes an allProps button. Clicking it probably opens a BagInteratorSystem, whose btnLayout holds filter buttons such as "1201". Clicking a sword's BagItemBase in baglayout should bring up BagEquipChangeSystem for the weapon slot. The team tests already have helpers for this. NewGame resets state. Add("5612") creates an item and returns its EquipData. Errors collects logged errors. Row finds the active BagItemInterator row for a propId. Add and Row are private statics on TeamTests, so I'll make them internal and reuse them from the view tests. That is better than copying them, which would let the two copies drift apart.

The test should do the whole flow. It starts a new game, adds sword 5612, opens SystemType.Team, and runs the engine loop two frames so the UI is built. It clicks allProps, then the 1201 filter, then the single BagItemBase whose data is that sword, and runs two more frames. It should then check that the BagEquipChangeSystem object is active. It clicks the 5612 row and checks that the hero's weapons[0] equals sword.id and that no errors were logged. Because the test changes global game state, it must call GameHost.Reset in a finally block, like the neighbouring tests do.